The code that builds the outline ring for the lipped C, SIGMA and Z sections uses two local names, gauchx and rfil, whose meaning is unclear. Anyone reading or changing the lip and flange geometry has to work backwards from the arithmetic to learn what they hold: the position of a lip's end, and how far the flanges run. These locals should have names that say what they mean, and the ring this code produces must not change at all. This is the same kind of tidy-up as the other unclear local names being renamed alongside it.

Today the section builder computes gauchx as Depth / 2 - Lip when Lip is greater than hw, and as null otherwise. It then sets rfil to Width / 2 when gauchx is null and to ht when it is not. In the C and SIGMA case, and again in the Z case, gauchx gives the bottom and top lip-end vertices, and rfil, or its negative for the Z's bottom flange, gives the x of the flange corners. The comments already explain this: it is a lip's end, and the flanges run to the lips' centreline or to the full half-width. The names carry none of that meaning, so the comments are doing all the work.

I am going to rename gauchx to lipEnd and rfil to flangeEnd. The first holds the y of a lip's free end. The second is the x where a flange stops. I considered something larger, such as pulling the lip logic into a helper shared by the two cases. That would change the structure of code that is only meant to become readable, and it would make a behavioural slip harder to spot. A straight rename keeps every expression, every condition and the order of the vertices exactly as they are. I will leave the pattern variables gc and gz alone. They last for one line and sit right next to lipEnd, so their meaning is plain from where they are used.

The edge cases are the same as before, and the rename must keep them that way. When Lip is at most hw, lipEnd is null, no lip vertices are added, and flangeEnd is the half-width. When Lip is greater than hw, both lip vertices appear and the flanges stop at ht. The SIGMA web fold uses neither name, so it is untouched. These names are locals, so nothing outside this method should refer to them, though a search is cheap and worth doing.

A test should fix the ring vertex by vertex for C, SIGMA and Z sections in both lip regimes: one with a lip just over hw and one with a lip at or under it. It should also check the section properties computed from those rings. The rename has to leave all of these results the same.